Settings objects can only be written into an existing XmlNode, and callers cannot compare two settings objects. Other settings classes need to write themselves straight into an XmlTextWriter at its current position. They also need to know whether two settings objects of the same class hold identical values, for example to tell whether anything actually changed. A typed copy that hands back the destination would cut down on boilerplate.

Today the base Settings class can save into an XmlNode through a SaveToXmlVisitor and load back from one. CopyTo builds a throwaway XmlDocument with a "Settings" root, saves into it and loads other from it. Several new settings classes, probably the item settings in the orbit view, write through an XmlTextWriter. So I need a writer-based save. The easiest reliable route is to reuse the node-based save. I will pull the temporary-document code out of CopyTo into a private ToXml helper, then write each child of that root to the writer. That way both forms produce the same elements, and CopyTo shrinks to a single call.

Equality can use the same serialized form. HasEqualSettings returns false for null or for a different runtime type, and otherwise compares the InnerXml of both roots. This avoids writing per-field comparisons that would drift as fields get added. It does depend on the visitor writing elements in a stable order, which I believe holds because both objects are of the same class. I will also add a small static SettingsCopier.Copy<T> that returns dst, for use in expressions. Tests should check that a writer save matches the node save, that equal and unequal values compare correctly, that null and different types return false, and that CopyTo still round-trips.